The earth pressure routine converts soil slope, friction angle, saturated friction angle and wall friction from degrees to radians by writing the degree-to-radian factor out by hand each time. That happens in every active and passive branch (Coulomb, Rankine and at-rest). The repetition makes the formulas harder to read and lets a mistyped factor slip into one branch unnoticed. I want every one of these conversions to use the project's single shared degree-to-radian value. The computed coefficients and pressures must not change.

In the block that works out the active coefficient ka, each case converts angles before using them. The Coulomb case converts soilSlope, soilPhi and soilWallFriction, and converts soilPhiSaturated again when waterHeight is greater than zero. The Rankine and at-rest cases do the same for slope and phi, and for the saturated phi. The passive block for the toe soil repeats the pattern for toeSoilPhi and toeSoilWallFriction. Every one of these spots writes the factor as `(Math.PI / 180)`. That is more than a dozen copies of one expression spread across six branches.

The code is correct as it stands, but the inline factor is noise inside formulas that are already long. The Coulomb kaSaturated line alone nests several Sin calls, a Sqrt and three Pow calls. The literal also gives a reader nothing to search for, and a slip in one copy, such as 360 or a missing bracket, would hide in a single branch. The fix is to use one named value for degree-to-radian everywhere in this method. The code already draws on a `Constants` class for `waterDensity` and `soilAnalysisTypeRankineId`, so `Constants.degreeToRadian` is the natural home. I need to confirm that it exists there and is defined as `Math.PI / 180`. If it were derived differently, results could shift in the last bits.

I am not wrapping the conversion in a helper method or converting all the angles once at the top of the method. A helper would add a call for what is a single multiply. Converting up front would move assignments out of their branches, and the at-rest passive case and the Coulomb passive case use a different set of angles than the active ones. Keeping the assignments where they are and swapping only the factor keeps the edit mechanical and easy to review.

I notice that the case labels mix `App.analysisTypeCoulomb`, `App.analysisTypeAtRest` and `Constants.soilAnalysisTypeRankineId`. It is tempting to tidy those at the same time, but that changes which values the switch compares against. That needs its own check that the two sources agree, so I am leaving the labels alone. The same goes for the behaviour the comments describe. Math.Sqrt returns NaN in the Coulomb case when phi is below the soil slope, the Rankine case has the same problem when the slope exceeds phi, and the Coulomb passive denominator can reach zero. None of that depends on how degrees become radians, so it is out of scope here.

Nothing else has to change in this file beyond the conversions. I should search the rest of the project for other hand-written `Math.PI / 180` or `180 / Math.PI` expressions. The reverse direction might deserve a matching named value, but whether it exists still needs a look.

A test should show that the results are identical before and after. The comments give convenient anchors. At-rest ka with a phi of 30 and a slope of 0 is 0.5. Rankine kp with a phi of 30 is 3. At-rest kp with a phi of 30 is 0.5. I would also check a Coulomb case with nonzero wall friction and slope, with and without water, comparing kaSaturated and the pressures to tight tolerance. Finally, I would keep one case where phi is below the slope, to confirm that the NaN outcome still appears exactly as before.